When saving fails, whether because there is no data or the save returns an error, the app shows the alert and then still jumps to the customer menu. The user loses their place and can't fix and retry. Navigation should happen only after a successful save. The unassigned-call-end check also relies on a fragile date string.

In the save handler, the "No Data" branch and the generic error branch each call DisplayAlert and then fall through to the shared line that sets Application.Current.MainPage to a new CustomerMenu. The comment above that line even says every outcome that gets this far is sent there. So the user is moved off the page right after being told the save failed. The simplest fix is an early return after each failure alert. That leaves the success path ending in navigation as it does now. Moving the navigation into the success branch would also work, but it reshapes more of the method. I'll reword the comment to say navigation follows only a successful save.

Separately, the check for a never-assigned callend compares against Convert.ToDateTime on a literal string. That string parse probably depends on culture. DateTime.MinValue is the same default value and needs no parsing. Tests should pin down two things. First, that "No Data" and error results leave MainPage unchanged. Second, that a default callend still takes the summary-only path.